In the skybox roaming view, the latitude logged and stored for each point comes out far too small. It is scaled as if it were degrees even though it is already in radians. Latitude should be correct radians, matching the longitude, so later placement and rotation that use these coordinates work properly.

Right now `_lnglat_` is built by multiplying the whole vector of `_a_` and `_b_` by `Mathf.Deg2Rad`. The comment above it already says this is suspect, because `Mathf.Acos` returns radians. The latitude `_b_` comes from an arccos and is negated when `pos.y < 0`, so it is already in radians. Converting it again shrinks it by a factor of roughly 57, and every point ends up near the equator. The longitude `_a_` probably is in degrees, since the comment keeps its conversion, so only that component should be scaled.

The fix is to convert only the x component and pass `_b_` through unchanged. I'll update the comment so it describes this, and leave the sign flip for points below the horizon as it is. The `Debug.Log` output then shows the real latitude. A test should check that a point straight above gives a latitude near π/2 rather than near 0.027, and that a point below gives a negative value. Anything that reads `points` may have been tuned to the old tiny values and still needs a look.